In the step that builds the open height field from the solid one, the loop counters are named the wrong way round. The counter called widthIdx walks the depth range and the one called depthIdx walks the width range. The output is correct, but anyone reading or editing this code is likely to misread it. The names should match the axis each counter covers, with results unchanged.

Right now the outer loop runs its counter up to area.DepthCount but calls it widthIdx. The inner loop runs up to area.WidthCount but calls it depthIdx. Every use then puts "depthIdx" first: the HeightFieldSolid lookup, the HeightSpanOpen constructor and target.Spans.Replace. So the first argument is always the value bounded by WidthCount, and the second is bounded by DepthCount. Two wrongs cancel out, and the behaviour is correct even for non-square areas. The danger is the next edit. Someone who trusts the names and "fixes" an index order would introduce a real transposition. On a non-square grid that would read out of range.

I want a pure rename, not a reordering of the loops or the indices. The outer counter becomes depthIdx over DepthCount, the inner becomes widthIdx over WidthCount, and every access becomes [widthIdx, depthIdx]. Iteration order and argument values stay exactly as they are. The neighbour pass has the same swapped names, including the nW and nD sums, and should get the same treatment so both files read consistently. A test should bake a non-square area, with WidthCount different from DepthCount, before and after the rename. It should confirm that the open spans are identical, each has coordinates inside its bounds, and neighbour links are unchanged.